The product variant enums are being renamed away from the generic `eType` name: `ProductIAPCurrencyPremium` and `ProductVideo` get `Variant`, and `ProductShop` gets `ProductVariantShop`. The flash deal interstitial setting still refers to the old enum and must follow so the project compiles. Its inspector-configured variants and self-test behaviour should stay as they are.

The flash deal setting holds a serialized array typed as `ProductIAPCurrencyPremium.eType[]`. Its self-test builds that array with `DiscountThree`, calls `cache_values`, and checks that `InternalInterstitialFlashDeal.Product.ProductVariant` equals that value. The enum it depends on is being renamed to `ProductIAPCurrencyPremium.Variant`. So the field type, the array construction, the literal and the comparison all have to use the new name. Only the type name changes. The member `DiscountThree` and the test's meaning stay as they are.

I keep the field name `m_product_variants` so Unity's serialized data still binds. Enums serialize by underlying value, so renaming the type should not lose inspector data, though the asset data still needs a check. The sibling settings (Sale, Gacha, Video, TokenGacha, TokenGachaGold) need the same edit, and TokenGacha and TokenGachaGold also move their shop arrays to `ProductShop.ProductVariantShop`. Any other references to `eType` probably need a search too. The existing self-test should still pass unchanged apart from the new type name.